Callers converting curves between frequency sets can only choose among three end-extension behaviours. They also need flat, plain linear, "no extension", limiting that ignores missing points, failing on a missing (-32767) source point, and resampling finished curves onto a finer frequency set. These must be selectable and behave predictably.

Today ExtensionMethod stops at ExtrapolateEndPointsWithLimits = 2, and ConvertFrequencySet_CoreMethod switches on it for each end. The core already drops source points whose value is exactly NO_DATA before interpolating. The missing options are mostly aliases of existing behaviour. So I am adding enum members rather than a separate options type: Flat = 5, LimitingIgnoreNulls = 6 and FailIfNull = 7. NONE = 3, LINEAR_EXTEND = 4 and ConvertToHighRes = 8 follow the end segment. Explicit numbers keep the existing values unchanged, which probably matters for anything stored as an integer.

In the core, Flat joins the HorizontalExtension case and LimitingIgnoreNulls joins the limited-extrapolation case. FailIfNull at either end throws an ArgumentException naming the frequency of the missing point. I still need to check that the three "follow the end segment" members reach linear extrapolation in both switches, not a default path. Tests should pin down these points. Flat matches horizontal output. LimitingIgnoreNulls matches the limits. FailIfNull throws only when a point is actually missing. The linear-style members extrapolate the end segment at both ends.